Calling Show on the canon shield shortly after Hide, while the hide animation is still running, leaves the shield broken. The parts may fade out again and the shield may end up inactive. Show should always leave the shield visible, active and fully opaque, whatever Hide was doing.

Show currently resets the muzzle sorting order, hides the dummy canon, zeroes the scale, sets each part's SpriteRenderer colour back to white, activates the object and tweens the scale up. Hide fades the parts out and, from what the comment and test suggest, deactivates the shield when it finishes. Show never stops those tweens. If Show runs mid-Hide, the old tweens keep going. The alpha tweens on the parts drag the colour back down, and Hide's completion probably calls SetActive(false) on the freshly shown shield.

My fix is to cancel the LeanTween tweens on the shield's gameObject and on each entry of sheildParts before resetting the colours. Cancelling beats adding a "hiding" flag that Hide's callbacks would have to check. It drops both the fades and the deactivate callback in one step, and it relies only on LeanTween.cancel. I still need to check that Hide really tweens those exact objects and not child renderers. The test should call Hide, run part of it, call Show, run past both animations, and then assert the object is active and the part colour is white.